The loan financing dialog is a near-copy of the relationship selection dialog: the same selector, the same OK/Cancel panel and layout code, and the same "ticked rows replace the list on OK" logic, differing only in which list it edits and which kind of items it shows. Every fix or layout tweak has to be made twice. I want the loan financing dialog to reuse the relationship dialog so there is one implementation, while both keep behaving exactly as they do today.

Right now ViewRelationShip is tied to CostPercentageOf. It keeps the cast cost in percentageOf, takes the owner from cost.parent, seeds the selector from percentageOf.Relationships, and on OK clears that list and refills it with the selector's SelectedItems. ViewLoanFinancing repeats all of this with its own InitializeComponent, holding a Loan and editing loan.FinanceItems, with the display fixed to Expenses. The only thing the OK handler actually needs is the list to overwrite, so that is what the base form should hold.

I'll swap percentageOf for a readonly ArrayList selection and add a protected constructor taking the project, that list, the display kind and the owner. The public constructor chains to it, passing the Relationships when the cost is a CostPercentageOf, otherwise null, and cost.parent as owner. ViewLoanFinancing then derives from ViewRelationShip, passes loan.FinanceItems (or null) with Expenses and a null owner, and only sets its own Name and Text. I prefer this to a callback or interface because both callers already expose a plain ArrayList that is edited in place. One difference needs a look: the loan form used to call InitaliseDetails with a single argument and never set MasterItem, whereas it will now set MasterItem to null and pass a null Transaction. I need to check that the selector treats these the same.

Edge cases are a null list (a null loan, or a cost that is not a percentage-of cost), where OK should just close, and Cancel, which must leave the list untouched. Tests should cover OK replacing FinanceItems with the ticked rows, Cancel keeping them, and the percentage-of path behaving as before.